In the multi-device selection dialog (frmSelectMultiDevice), the public select-all checkbox field is called ckxAllDataField. The name looks copied from a data-field picker and says nothing about its job here, which is checking or unchecking every device in the list. Anyone reading or using the form from outside is misled about what the control controls. The field should get a name that says it selects all devices. Its text, position, behaviour, initial checked state and localized label should stay exactly as they are, and the form's designer layout should keep working.

Right now the form declares a public CheckBox field named ckxAllDataField. It is used in four places. UpdateUILanguage sets its Text from FlanguageList["SelectAll"]. The loading code sets Checked from IsSelectAllItem(lstSelectDevice), and the comment there says the box starts checked when there are no devices. The click handler ckxAllDataField_Click copies its Checked value onto every item of lstSelectDevice. InitializeComponent creates it, sets its layout properties, wires the Click event and adds it to Controls. The control's only purpose is selecting all devices, but the name suggests data fields, probably because it was carried over from a similar dialog. Since the field is public, the misleading name also shows to any other form that reaches into this one.

I'm renaming the field to ckxAllDevices and updating every reference in this file: the declaration, the language update, the initial-state assignment, the handler body, construction, the property block in InitializeComponent, and the Controls.Add call. Every use of the field in this file has to change together, or the file won't compile.

I'm deliberately leaving three things alone. The first is the designer Name string "ckxAllDataField". Changing it would alter the runtime Control.Name, and something may look the control up by that string, such as resources or a Controls lookup. That still needs a look before touching it. The second is the handler name ckxAllDataField_Click. The third is the "// ckxAllDataField" designer comment. Renaming the handler would be harmless inside this file, but it widens the change past the field itself, so I'm keeping this to the field identifier only. The mismatch between field name and Name string is a bit untidy, but it changes no behaviour. I'm avoiding the designer's rename tool here because it would rewrite the Name string as well.

The risk sits outside this file. The field is public, so other code may still use frmSelectMultiDevice.ckxAllDataField. The task says nothing about other code files, so I can't yet rule out outside references. Still, I should search the project, and a build will confirm it: any leftover reference fails to compile rather than misbehaving quietly. Edge cases carry through unchanged. With an empty list the box still starts checked through IsSelectAllItem, clicking it with no items still loops zero times, and the try/catch around the language update still swallows a missing "SelectAll" key.

For testing, the useful checks are behavioural, because the rename should change nothing users see. Opening the dialog with no devices should show the box checked. Opening it with a mix of checked and unchecked devices should reflect IsSelectAllItem. Clicking the box should check or uncheck every entry in lstSelectDevice. Switching language should update the box's text. A clean build of the whole solution covers any outside users of the old public field name.